In the toolbar handler that opens a new tab page and hosts a form inside it, the page variable is named `t1`. That name says nothing about what it holds and makes the add, select and host steps harder to follow. Rename it to something descriptive. Behaviour must stay exactly as it is now.

In the else branch of the toolbar selection handler, a `Client.UI.Contorls.UITabPage` is built and its Text and Name are set to the selected toolbar item's text. PageCloseVisble is set to true. The page is then added to `uiTabControl1` and selected before the switch creates the form. Once the form is configured and shown, it goes into the page's Controls. The comment stresses that the page is added and selected before its form exists, and that the tab handler may find it by name. The name `t1` makes that ordering harder to read than it should be, so I'll call it `page`.

This is a pure rename inside one local scope. Every use of `t1` in the branch changes, and the name string given to Name does not. The statement order and the comment stay as they are, because the lookup by name depends on Name being set before Add and SelectTab. I need to check that no other local in the method is already called `page`. If the switch cases touch the page, they must be renamed too. No test is needed beyond confirming it compiles and tabs still open.